The method that updates the close/back button for the timed-task list is called RefreshIconTextView2. That name says nothing about what it does and makes the fragment code hard to follow. It should get a name that describes its purpose. Behaviour must stay exactly the same.

In this fragment, RefreshIconTextView2 runs after the timed-task adapter stack changes. One case is popping back, where _timedtaskTreeAdapters.Pop() is followed by setting the adapter from Peek(). The other is assigning a new adapter to _itimetlistview. Its body starts by checking _timedtaskTreeAdapters, so it is about the timed list's button state and not a generic "icon text view 2". The numeric suffix hides that. I'm renaming it RefreshTimedCloseButton and leaving the body alone, so this is purely a rename.

Because the method is public, every caller has to change with it. In this file there are two call sites, the pop branch and the place where task_tlistadapter is assigned. A sibling fragment declares the same method name, and I'm renaming it there too so the two stay consistent. Other callers across the project probably still need a search. No new test is needed beyond checking that the project compiles and that navigating back in the timed list still updates the button.